The rank-row layout code in GuildBattleRankingItem keeps the GPT parent's mirrored X offset in a local called `num`. The name says nothing about what the value is. We want it renamed to something that reads clearly and follows the prefix naming used elsewhere. Behaviour must not change. The sibling guild-battle, in-game info, PHP and achievement classes need the same cleanup.

In the alignment setup, the code takes the absolute value of m_tmGptParent's local X and stores it in `num`. It then places the parent at that positive value for Right alignment and at its negative for the other branch. The absolute value is what keeps repeated Init calls from flipping the offset twice. A bare `num` hides that this is the GPT parent's X. I'll rename it to `fGptX`, which matches the type-prefixed local style (f for float) used around the project. I'm not pulling the value into a field or a helper. That would add structure for no benefit, and a local is enough for two uses.

Nothing else in this method moves. The m_tmInfoParent offsets (-23f and -14f), the m_tmLine offsets (-8f and 8f) and the line rotation all stay exactly as they are. The same pass does similar cleanup in the other classes: dropping `flag` and `text` temporaries and giving `num` locals real names. Since the change is purely a rename, any existing layout test should pass unchanged. The point worth pinning down is that calling Init twice, with either alignment, leaves the GPT parent at the same ±|x| position.